The SNMP enums shared between the server and the client now use one naming style: `Version2`/`Version3` for SNMP versions, and `None`/`EncryptionAuthentication` for security levels. The discovery settings page still refers to the old member names (`VERSION3`, `VERSION2`, `SECURITY_NO_LEVEL`, `SECURITY_AUTH_PRIV_LEVEL`), so the client no longer builds against the shared types. The page should compile again and keep working as it does today. That means enabling or disabling the SNMPv3 authentication and privacy inputs for the same version and level combinations as now, and offering the same version choices.

The page drives its SNMPv3 inputs from three computed flags. `_isSecurityEnabled` is true when the selected version equals the v3 member. The authentication flag additionally requires a level other than the no-security member. The encryption flag requires the auth-plus-privacy member. The refresh path also assigns the auth-plus-privacy level after loading. The version select hides the v2 member through a predicate. All of these reference enum member names that no longer exist, so the page fails to compile rather than misbehaving at runtime.

The cause is the enum unification. The other components that gate the same fields are moving to the same names (`ESnmpVersion.Version3`, `ESnmpSecurityLevel.None`, `EncryptionAuthentication`). I could add aliases with the old names to the enums instead. That would leave the codebase with two spellings per value, though, and it defeats the point of the rename. So I map each old member to its new counterpart one for one: `VERSION3` to `Version3`, `VERSION2` to `Version2`, `SECURITY_NO_LEVEL` to `None`, and `SECURITY_AUTH_PRIV_LEVEL` to `EncryptionAuthentication`. The conditions themselves stay exactly the same (==, !=, and the version predicate), so the gating logic does not change.

One thing to check is that each new member means what the old one meant. In particular, `None` must be the no-auth, no-privacy level and not a separate "unset" value. I also want to confirm whether the settings travel to and from the server by name or by number. If they travel by name, renaming the members changes the wire format, and the server side has to agree. The explanatory comments in these getters and in the refresh path still mention the old names, so they probably deserve updating to avoid confusion. The forced level assignment after refresh keeps its current effect. I am not changing its behavior here, but it is worth raising separately, because it overrides whatever level the server returned.

A test should pin down the gating for every combination of version and level. Under v3 with `None`, authentication and encryption are off. Under v3 with auth-only, authentication is on and encryption is off. Under v3 with `EncryptionAuthentication`, both are on. Under v1 or v2, both are off at any level. The test should also confirm that the version select still excludes `Version2`.